The main window's panels build each dropdown by hand: the same lines to set the selection, alignment, tooltip and screen-reader name, repeated for every one. Selections can fall outside the list of choices, and some dropdowns get no accessible name. Building one dropdown should take one consistent step, so every dropdown behaves and reads aloud the same way.

The new panels coming in, such as visual search's modes, the sequence formats and kinds and the print dialog's choices, all present fixed lists of strings as dropdowns. Their modes and remembered choices are indexes, and those can go stale or be out of range. I want one static helper on the MainWindow partial that takes the items as an IEnumerable, the selected index, a name and an optional tip. It materialises the items once and builds the DropDown from the strings. It clamps the selection between 0 and the last index, using Math.Max so an empty list clamps to 0 and not to -1. It aligns the dropdown to the start, sets the tooltip only when one is given, and labels it through A11y.Label.

I keep it static and free of any other window state, so any panel can call it. Existing hand-built dropdowns probably should move onto it; that still needs a look. A test should pin down that a negative index selects 0, that an index past the end selects the last item, and that an empty list does not throw.